When the main menu loads with sound saved as off, the audio listener is not actually paused unless it happened to be paused already. So the game can play audio even though the saved setting says muted. Loading the menu should apply the saved sound setting in both directions.

Right now the menu's load code reads soundOnOff from PlayerPrefs and only handles the value 0: if the listener is paused, it unpauses it. A saved 1 leaves AudioListener.pause as it was. The button sprite is then picked from AudioListener.pause. So on a fresh start with a saved 1, the listener is probably unpaused, sound plays, and the icon shows "on". The test forced the pause by hand before waiting. The fix is to add a branch so that a saved 1 sets AudioListener.pause to true. Since the sprite check reads the pause state afterward, the icon then follows.

I keep the existing 0 branch and its pause guard. Values other than 0 or 1 behave as before, as does a missing key, which reads as 0. In the menu test I drop the manual AudioListener.pause = true. I assert that the listener ends up paused after the wait and that the SoundOff sprite shows.